The resource manager's image and render-surface loading paths build their input stream on the generic stream class. These paths need the array-backed stream so resource bytes are read from an in-memory buffer, consistent with the rest of the stream rework.

In CDH_ResourceManager, two loading paths create a local is1 as a plain CInputStream. The first sets bilinear filtering and then switches on a resType that is 0. The second creates a static, colorable ICRenderSurface and then reads with resType 3525031026u and an arraysize of 3. Both are meant to read resource data that is already held in memory. Other files are being reworked so that the in-memory, array-backed reader is its own class, and these two call sites should use it directly rather than the base type.

The smallest change is to declare and construct is1 as CArrayInputStream in both places and leave the resType switch and the rest of each method alone. I still need to confirm that CArrayInputStream provides every method these methods later call on is1, and that any helper receiving is1 accepts the new type. A test should load one image resource and one surface resource through these paths and check that they decode the same as before.